The skill panel's reinforce and upgrade info only shows the cost: the gold for the next level, or the advancement materials. Players can't see what the skill's effect value will become after levelling up or advancing. Both info texts should also show the resulting value, so players know what they get before spending resources.

Right now RefreshReinforceInfo sets the skill level on SkillInfo and writes the first item count from skill._lvlUp() into ReinforceInfo, or an empty string when the list is empty. RefreshUpgradeInfo writes cost.str_cfg_1 and cost.str_cfg_2 joined by a semicolon into UpgradeInfo. Neither text says what the player gains. Effect values are now computed from the role's held level and quality. Battle setup uses sd.GetCurrentValue("") for lvlEffectValue, so SkillData should be the one place that turns level and quality into a number. I'll ask SkillData for the next-level value (GetNextLevelValue) and the next-quality value (GetNextQualityValue), passing an empty string the same way, rather than working out numbers in the panel from config.

I'll keep the existing layout and add a newline before the value. In the reinforce text the value goes after the cost even when the cost list is empty, which leaves a leading blank line there. The empty-skill and no-cost early returns stay as they are. I still need to check how those SkillData methods behave at max level or max quality, and what they return then. A test should check that both texts contain the cost, then a newline, then the value SkillData reports for the next step.